When a firmware installation fails, the code that reports the "KO" result to the backend is a separate copy of the one that reports success. The two can drift apart. The failure report should go through the same notification flow as success and still end in the error-check state once it is delivered.

The KO path builds its JsonPatch and then does its own work. It sets UPLOAD_NOTIFICATION, calls ApiRepository.PatchDeviceData with device.guid and the current zoned timestamp, and resets retryTimesAvailable. Last, it picks ERROR_CHECK_INSTALLATION or ERROR_NOTIFICATION based on r.Response. NotifyInstallation already ends with a PatchDeviceData call and the same Response check, but its success state is fixed to State.SUCCESS. That is the only reason the failure path can't reuse it.

I'll add a final parameter to NotifyInstallation for the state to set when the response arrives, defaulting to State.SUCCESS so existing callers keep their behaviour. The KO path then calls it with notifyFirmwareVersion false, so no firmware version is reported for a failed install, and passes ERROR_CHECK_INSTALLATION. This way is simpler than pulling out a new helper. retryTimesAvailable is now reset before the await rather than after, which looks harmless, but I still need to check what NotifyInstallation does before its patch call: whether it sets UPLOAD_NOTIFICATION and uses the same timestamp. A test should confirm that a failed install ends in ERROR_CHECK_INSTALLATION when the patch succeeds and in ERROR_NOTIFICATION when it doesn't, and that success still ends in SUCCESS.